Asking for the parent volume of a media item that sits at the root of its tree currently ends in an exception, because a root has no parent. It should return null, as other "no parent" cases in this lookup already do. This is needed in both the V4 and V5 planning APIs, so callers get consistent behaviour.

Right now the method searches the flattened first tree with First for the node whose MediaSummary.Guid equals extensionMediaGuid, then reads its Parent. For a root node that Parent is null, but the next statement dereferences parentSummary.MediaSummary.Guid inside the container lambda. That throws a null reference error instead of giving the null result the method already returns on its earlier guard. The fix is to check parentSummary right after the lookup and return null. That is cheaper than relying on the lambda, and it skips BuildContainer, which the comment says loads all 3D. The First call still throws when the id is absent from the first tree. That behaviour stays, and the comment should keep saying so.

The V5 version of this method has the same dereference and needs the same guard, with its comment updated too. I would like tests in both versions. One passes the guid of a root node and expects null with no exception. A second passes a child whose parent volume exists and expects the same parent info as before, so the guard does not hide normal lookups.